Several SolidWorks API calls in the tool pass bare integers, such as 0, 1, 2 and 4, where the API expects enumerated option values. Readers cannot tell what those numbers mean or whether they are correct. Every such call should state its intent through the proper SolidWorks enum value, so each call can be checked and stays maintainable.

In the slot helper, CreateSketchSlot gets 0 and 0 as its first two arguments. These are the slot creation type and the length type. Reading the interop enums, I take them to mean a straight-line slot measured centre to centre. That matches what the code computes: half is (length − width)/2 and is applied along the angle from the centre, so the two points are arc centres. I'll write swSketchSlotCreationTypes_line and swSketchSlotLengthType_CenterCenter, cast to int. I'll double-check that these enum members really are 0, so behaviour doesn't change. I fully qualify them through global::SolidWorks.Interop.swconst because inside the CymeNia.SolidWorks namespace a bare "SolidWorks" would probably resolve to the wrong namespace.

The same cleanup applies across the tool. NewDocument gets a paper size. GetBodies2 gets swSolidBody. The chamfer gets its option and type enums. The assembly check gets swDocASSEMBLY. The unused second end condition in extrusions, cuts and revolves becomes swEndCondBlind. For the slot, a test should confirm that a slot of known length, width and angle still produces a straight centre-to-centre slot of the expected overall length.